Saving configuration values to the ini file is written two different ways. The keyed save reads the existing entry first and then picks among several branches to decide when to encrypt. This makes it hard to confirm that each value is encrypted exactly once. Both save methods should follow one shared write path, so stored values are encrypted consistently and read back correctly.

The keyed save method splits appSetingKey into a section and an upper-cased key. It then calls CommonService.GetIni to fetch the current entry, only so it can decide how to encrypt. When the entry is null or non-empty, it encrypts value up front and writes it. When the entry is an empty string, it skips the up-front step and encrypts inside the WritePrivateProfileString argument. Traced through, every branch seems to encrypt once, but the extra read and the split logic hide that. SaveConfigValue repeats the encryption by hand and calls WritePrivateProfileString directly. I plan to route both methods through CommonService.SetIni, which encrypts the value as it writes it, and drop the read of the existing entry. I still need to confirm SetIni really encrypts with EncryptByRegent and the same empty key. If it doesn't, stored values change format.

The section and key splitting stays as it is. A test should save a value through each method and check that the raw ini text equals EncryptByRegent applied once. It should also check that GetIni returns the original value, for a key that is missing, empty, or already set.